The report-printing code that narrows the main query to the current record uses unclear local names, such as a leading-underscore list name and a numbered query string. I want clearer names, with the report's SQL and output unchanged, so the code is easier to read and maintain.

Right now the method points the report's SqlDataSource at the configured connection string. It then gathers every query except the one named DSCOMPANY (compared case-insensitively) into a list of CustomSqlQuery called _cQueryList, and copies the first one's Sql into query1. If that text has no WHERE, it appends " WHERE (1 = 1)". After that it appends " AND ID = " plus vID and writes the result back. The underscore prefix reads like a field name, and the "1" suggests a second query that does not exist. I will rename them to queries and query and leave the rest alone.

This is a rename only. The LINQ filter, the WHERE check, the appended text and the write-back stay as they are, so the resulting SQL is identical. The other controllers get the same kind of tidy-up, where repeated comparisons like typeof(System.String) against typeof(string) are collapsed into one. A check can compare the final Sql for a query with and without an existing WHERE before and after the rename.